In the view model that writes simulation diagnostics to temporary text files and builds the gouge and excess report text, some local names are misleading. Variables that hold a StreamWriter are called `sr`, which suggests a StreamReader, and the loop counters in the verifier report loops are called `cnt1`. Anyone reading or maintaining this code has to stop and check what these names refer to. The names should say what the values are, and this should be a pure readability cleanup. File contents, report text, numbering and when files are opened must all stay exactly as they are.

In the handler that dumps the current position, the code gets a random temp file name from `TempFileRegister.GetRandomTempFileName(".txt")`. It writes `Simulation.CurrentPosition.ToString()` through a `StreamWriter` inside a `using` block, registers the file with `tmpFileRegister`, and then calls `Process.Start` on it. The engine dump handler has the same shape, except that it casts `Simulation` to `Simulations.CNCSimSimulation` and calls `DumpEngine` with the writer only when the cast succeeds. In both places the writer is named `sr`. That name is a common abbreviation for a StreamReader, so it misleads the reader. The type is plain from `new StreamWriter`, but the call sites `sr.WriteLine` and `machine.DumpEngine(sr)` read as if a reader were being passed around. I want `sw` in both places.

The report builder loops over `verifier.GetGougeList()` and `verifier.GetExcessList()`. It indexes each list with a counter named `cnt1`, runs while the counter is not equal to `Count`, and appends one line per entry with the index, GougeSize, Position, BlockNumber, BlockDescription and ToolNumber. `cnt1` suggests a second counter somewhere, but there is none. It is simply a loop index, so `i` is the idiomatic name. I am considering switching to `foreach`, and that is the alternative the code invites. But the index is printed as the "#" number, so `foreach` would need a separate counter anyway. I am keeping the indexed `for` loops and only renaming the variable. I am also not changing the `!=` bound to `<`. It behaves the same here, and leaving it alone keeps this a rename only.

Scoping is the main thing to check. Each `sw` is declared in its own `using` inside a separate lambda passed to `ExecuteAction`, so the two uses do not collide. Both loops declare their own `i` in the for initializer. Each `i` is scoped to its own loop and they are sequential siblings, so C# allows it. I do need to check that no outer variable named `i` or `sw` exists in those methods, because that would be a compile error. Every use has to be renamed consistently, including every `gougeReports[...]` and `excessReports[...]` index and the `ToString()` used for the printed number.

Nothing else should change. The comments about closing the writer before `Process.Start`, about the file staying empty when the simulation is not a CNCSimSimulation, about numbering restarting at 0 for each list, and about excess lines reusing GougeSize all still hold. These are local variables, so no other file is affected.

Behavior should be identical, so no new test is strictly needed. If any test exists, it should pin down the formatted report exactly. That means the "Gouge: #" and "Excess: #" prefixes, zero-based numbering per list, an empty "Pos:" for a null Position, and the field order. The position dump file should still contain the position text, and the engine dump should still produce an empty file for a non-CNCSim simulation.